A template's OperationalCostTemplateLines property comes back empty or wrong even when the template has lines. This breaks anything that applies a template's cost lines, such as giving a grower's purchase order its default costs. An in-use template should list its in-use lines.

Today the OperationalCostTemplateLines getter creates an OperationalCostTemplateLine and calls ListAsOperationalCostTemplateLinesByOperationalCostTemplateId with the template ID and CreatedDateTime. The second argument of that lookup is a deleted-date filter that is matched exactly. Passing the creation timestamp means it only matches lines whose deleted date equals the template's creation time, which is effectively never. So live lines are filtered out. The fix is to pass the template's own DeletedDate. An in-use template then lists its in-use lines, and a deleted template lists lines carrying the same deleted date.

I'm keeping the exact-match lookup rather than writing a new query, and I'll document the behaviour in the property's summary. I should check other callers of the lookup for the same mix-up. The purchase-order-costs example, a one-line template applied to a grower's purchase order, is a good test. It should show that line applied rather than nothing.